Two Spanish comments in TouchManagerSelect show mojibake: "básica" and "características" appear as "b√°sica" and "caracter√≠sticas". The words should read correctly again. The comments explain how the saved character and weapon selection is read, so they should be legible to maintainers.

The code reads `characterSelected` from PlayerPrefs key "PREFS_PLAYER_TYPE" and `weaponSelected` from "PREFS_WEAPON_TYPE", both defaulting to 1. Above each read is a Spanish comment saying the saved selection drives a basic description of its characteristics. Those comments contain garbled sequences like "√°" and "√≠" in place of "á" and "í". This looks like UTF-8 text that was decoded with a different character encoding and then saved again. The surrounding comment "descripción" renders correctly, so the damage is limited to a few words.

I'll put the proper accented characters back in those two comment lines and save the file as UTF-8, so the corruption doesn't come back. I won't strip the accents, because other words in these comments, like "mostraré" and "descripción", keep theirs. This touches only comments, so the compiled behavior stays the same and there is no runtime change to test. It's probably still worth grepping the project for other "√" sequences.